The hero's homing bullets fly straight instead of following the enemy they were fired at. Damage also gets shaved off. After an enrage wears off, the restored multipliers sit just under 1, so truncation turns 10 into 9. Hero shots should home, and whole damage should stay whole.

Today HeroTank instantiates the bullet prefab and scales its damage through heroParams, but it never tells a TargetBullet what to chase. The bullet has no target and behaves like a plain shot. The fix is to check whether the spawned bullet is a TargetBullet and, if so, hand it the same target the hero is aiming at. Turret needs the same treatment. A test should fire through the hero's own shooting path, move the enemy sideways afterward, and check that the bullet follows it on a flat course.

Damage has a second cause. TakeDamage computes damage times koefIncomeDamage with an int cast, and CalculateDamage does the same with koefAttackDamage. Once enrage restores those factors by dividing back, they land a hair below 1, and the cast truncates 20 to 19 or 10 to 9. Rounding to the nearest int fixes both places, and I'd rather do that than clamp the factors back to exactly 1. Tests should check that 10 becomes 17 under a 1.7 multiplier and 10 again after restore, and that 20 incoming damage costs exactly 20 health.